The DalteDex form cannot be built or opened because its two image lists, VerzeichnisseUndBilderListe and imageList, expect image data from the form's resources that is not there. It also needs to compile against the OBMENO_Controls button control. The form should construct and show its folder tree and preview normally, with blank icons for now, so the rest of the screen can be used and tested.

Today InitializeComponent sets VerzeichnisseUndBilderListe.ImageStream and imageList.ImageStream from resources.GetObject with keys that have no entry. The cast yields nothing usable, so the lists probably stay empty. The following Images.SetKeyName calls then fail, because index 0 does not exist, and for the folder list index 1 does not exist either. Construction of the form aborts. The form also needs the OBMENO_Controls namespace imported, probably for CustomButton, which now lives there.

I could rebuild the resource file with real icons, but I don't have that image data. Guarding each call would leave the lists empty. The folder tree probably refers to icons by index, so an empty list could still cause trouble there. Instead I fill each list with the number of images its SetKeyName calls expect: two blank 16×16 bitmaps for the folder list and one for imageList. All indices and key names stay valid, and real icons can be added later without touching the callers. TransparentColor and the key names stay as they are. A test should construct the form without an exception and check that the lists hold 2 and 1 images under the keys "fold2.ico", "all.ico" and "arrow_out.png".